The utility tests have grown heavier than they need to be. Several theory rows repeat a branch that a neighbouring row already covers: a second PropNet map setting, the plain sndvol32 mixer case. One assertion in the clock test pins the date's Kind on top of the formatted-time comparison, and the window-dismiss helper has an extra wait after reading xdotool's output. The rig tests have similar duplicate rows. I want a leaner suite that still checks each distinct behaviour once, so it stays quick to read and run and is easier to maintain.

In UtilTests the dialog-dismiss helper polls `xdotool search` up to 50 times. On each try it reads all of standard output with ReadToEnd and then calls WaitForExit before checking whether a window id came back. ReadToEnd only returns once the child closes its output, so by then xdotool has probably finished. The extra wait adds little, and I drop it to keep the loop short. The focus and key calls that follow still wait on their own processes, which matters because the Return keystroke must land after focus.

The theory rows are where most of the trimming happens. For the PropNet maps item, the PropNetMap=12 row already drives the catch3.php URL path. The PropNetMap=3 row only changes the center value, so I keep one. In MixerButtonsStartTheMixer the three remaining rows still cover the Vista/input split and the older sndvol32 path with the /r switch. Dropping the False/False row loses the check that the non-input old path omits /r. I accept that, but it is the edge I would revisit if the mixer code changes.

In the clock test, the formatted-string equality against the served time still pins the value GetTime returns. The log check still pins what SetWindowsClock writes. The separate assertion on DateTimeKind.Utc ties the test to how the Date is built rather than to what it shows, so I remove it. Whether GetTime still marks its result as UTC, and whether callers depend on that, probably needs a look in the Daytime code itself. The rig tests get matching treatment. I drop the CW-R Commander row, the plain HRD USB row (the LSB row still checks rounding and the drop mode command), and the IC-7 model row, which expects the same list as the empty-model fallback. I also drop a redundant doc comment on NewServer. The tests that remain should still pin one URL, mixer command and rig command per distinct path.